The XML doc comments on FileNode's equality and inequality operators describe the rhs parameter as "The object to be compared with  @e.", with a stray "@e" fragment and a double space. The generated documentation should read cleanly, so this text needs tidying.

The FileNode class in PELRILOR.Web.Ftp has operator== and operator!= overloads. Each is documented with a param tag for lhs and rhs. The rhs description ends in "with  @e." — two spaces and an "@e" token. C# XML documentation has no meaning for "@e", so IntelliSense and any generated docs show the fragment literally. The text should just end "compared with." in both places. I'm only editing the comment text, not adding a cref or restructuring the summaries, because the sentence already reads fine once the fragment is gone. Operator behaviour stays as it is.

The same fragment probably appears in other doc comments, for example an Equals override or sibling node classes. That needs a search across the project, and I'll fix those hits the same way. There's nothing here to unit test. A documentation build, or a grep for "@e" that comes back empty, is the useful check.